The click handler in CallAnim_DingXiangGui calls a method named IsPartsShow. The name reads like a boolean query, but the method actually highlights the part the user clicked and shows its description. It is also one letter away from the IsPartShow state-check used in sibling scripts. Rename it so its purpose is obvious and matches the other furniture scripts, with no change in behaviour.

In CallAnim_DingXiangGui the mouse-click path first checks that the hit collider is one of dingXiangGui_Modle_Show's children, from index 0 to childCount-1. It then calls IsPartsShow with that object. The method loops over the show model's children to display the chosen part's description. Its name suggests a question, not an action. In the sibling scripts (CallAnim, GuanMaoYi, QiaoTouAn) the nearly identical IsPartShow is a separate per-frame state check, so the two names are easy to confuse. Those scripts are being renamed together: the click highlighter becomes ShowChosenPart and the state check becomes UpdatePartsShowState.

I'll rename this method to ShowChosenPart for consistency. This script probably has no IsPartShow of its own to rename; that is worth confirming. The method is non-public, so the only caller should be the click handler, but I'll search the project for any SendMessage or string references to the old name. Behaviour doesn't change, so a test only needs to confirm that clicking a part still highlights it and shows its description.